Bridge removal is wrong on multigraphs. When two vertexes are joined by two parallel edges, that pair of edges is reported as a bridge and removed, even though deleting either edge alone keeps the graph connected. Parallel edges should be kept, and only real bridges removed.

In the DFS that computes low-link values, every adjacent vertex that is already visited updates low[parentVertex] from its discovery time. Apart from the root, which has no parent entry, the one exception is the vertex recorded in parentDictionary for parentVertex. That exception is meant to skip the tree edge. Because it matches by vertex rather than by edge, it also skips every parallel edge back to the parent. The low value of the child then never falls to the parent's discovery time, so the doubled connection looks like a bridge.

I'd rather not change how edges are identified, so I'll count instead. I add a local flag. The first time the parent turns up among the visited neighbours, I treat it as the tree edge, skip it and set the flag. Any later appearance counts as a back edge.

This relies on GetAdjacentVertexes yielding the parent once per connecting edge, which is worth checking. If it collapses duplicates, the fix does nothing. The root still has no parent entry, so it never takes back-edge times. At the root, the else branch only sets the flag, which is harmless.

The test should build v0–v1 twice plus v1–v2. It should check that after RemoveBridges two edges remain and v1–v2 is gone.